The private helper that fills a DataGridView row from a ClsLocationInfo is spelled grvAddLocatioInfo, with "Location" missing its "n". The same misspelling appears in several forms of DorriLia and in comments that point to it. It makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behaviour.

Each form has its own private grvAddLocatioInfo(DataGridView, ClsLocationInfo). It builds a row with CreateCells and adds it to the grid. The search code calls it once per record for grvDataInfo, then once each for grvMaxSpeed and grvMaxHigh, using the indexes of the highest speed and the highest altitude. Nothing is broken. The problem is only the typo: anyone who searches for "LocationInfo" misses these methods and the comments about the column order that the parse-back code relies on.

I rename it to grvAddLocationInfo in this file and at all three call sites here. I do the same in the other forms, including the comments in getTrackerInfoFromDataGridView and the parse-back code that name it. A forwarding alias under the old name would keep the typo alive, and every copy is private, so no outside caller can break. Since each copy is private to its form, the renames cannot collide across files. The project must still be grepped for leftover references, including designer files and further forms. A clean build is the real test, and the grid contents should come out exactly as before.